Reading a setting with WindowsRegister.GetRegistryValue creates the registry key when it does not exist. A plain read leaves empty keys behind, and under LocalMachine or ClassesRoot it can fail without elevated rights. A read of a missing key should return the default and change nothing.

The read path calls uKey.CreateSubKey(regPath). That call opens the key, or creates it when it is missing. So asking for a value under a path that was never written leaves an empty key in the registry, and under HKEY_LOCAL_MACHINE it needs write rights just to read. OpenSubKey is the call that matches what a read means. It opens read-only and returns null for a missing key. I return defVal when pKey is null instead of letting GetValue throw on a null reference. The existing catch for ArgumentException and the string cast stay as they are. A non-string value still throws InvalidCastException, but that is a separate concern.

The test should read a value under path + "\missing", which was never written, and expect the default. Then it should open that full key under Software\Example Vendor\ plus ApplicationName directly through Microsoft.Win32.Registry and assert the result is null. That proves nothing was created. The existing set and get assertions keep covering present keys.